When a project is migrated, stored paths are not rewritten unless every caller explicitly says the value is a path. Paths under an old root keep pointing at the old location. By default, migration should treat a stored value as a path, so anything under an old root moves to the new one.

Today `ConfigMigration.Migrate` defaults its `property` argument to `MigrationProperties.Value`. Any caller that passes only the string therefore gets value handling, where only an entry equal to an old value is swapped. In practice most stored settings being migrated are paths, and a path under an old root is then left untouched. The early return for null or empty input and the case-insensitive `Replacements` dictionary stay as they are.

I could add `MigrationProperties.Path` at every call site. Flipping the default to Path is smaller and matches the common case. I'll also spell out both behaviours in the class summary. The risk is a caller that relies on exact-match semantics without saying so. I still need to go through the callers and make those pass `Value` explicitly. A test should pin down three things: a path under an old root gets the new root with the default argument, an explicit `Value` call still needs an exact match, and empty input comes back unchanged.